The feature-name constant for the markup "set as default" command is misspelled as "Sefault". Anyone referencing it in code has to type the typo, and it is easy to miss when searching. Rename it to the correct spelling without changing the registered feature string.

In the Mac.Common.User namespace, the constant MarkupSetAsSefault holds "Markup.SetAsDefault". The string value is already correct, so the feature registered with pFeatureManager is keyed properly. Only the C# identifier carries the typo. Rather than adding a correctly spelled alias next to the old name, I rename the identifier and keep the value exactly as it is. An alias would leave two names for one feature, and the misspelled one would stay around. Because the string is unchanged, nothing that looks the feature up by its text should break.

The registration call for MarkupSetAsDefaultFeature uses the constant, so it has to switch to the new name. Other files probably refer to MarkupSetAsSefault as well, for example menu or toolbar wiring, and they need the same rename or the build will fail. I'll search the whole solution for the old name. A compile is the main check. A test could assert that the feature manager resolves "Markup.SetAsDefault" to a MarkupSetAsDefaultFeature.